TargetBelongingTo on this master-data entry is read and exposed as a signed int. It is an ID-like master value that should never be negative, like the many other master fields typed as uint. Values should be held as unsigned so the field matches its neighbours and callers stop mixing signed and unsigned types.

Today the entry reads dict["target_belonging_to"] with Convert.ToInt32 and stores it in an int TargetBelongingTo. Its neighbours, such as DefUp and WisUp, already use Convert.ToUInt32 into uint. The same signed-to-unsigned move is going on across several DAO entries: Spot, ConditionType, EventScheme, EventGiftID, EnhancementType and the TypeNWeight fields. So I change the property type and the conversion call together. A cast at each use site would leave the model inconsistent.

Edge case: Convert.ToUInt32 throws OverflowException on a negative value, where ToInt32 accepted it. If the master data holds a sentinel such as -1, loading will probably now fail. I need to check the data. Every consumer of TargetBelongingTo that compares against int values, or stores the value in an int, needs a look, since uint does not implicitly convert to int. A test should load a normal value and confirm it comes back as uint. It should also pin down what happens on a negative input.